The label-building code in LabelManager names its UILabel variable and parameter `text`. That is confusing, because the body also sets `text.text`, and the repeated word makes it hard to tell the widget from its string content. Readers have to stop and work out which "text" each line means. The wanted outcome is that the local variable and the SetLabelInfo parameter carry a name that clearly means the label widget. Behaviour must stay exactly the same: the same labels are created, named, positioned and styled, and the same silent abort on a bad row remains.

Right now the loop instantiates Text_Origin, casts the result to UILabel and stores it in a local called `text`. It parents it under `parent.transform`, names it `Text_{i}` and hands it to SetLabelInfo, whose parameter is also `text`. Inside the try block this gives lines like `text.text = Localization.Get(info.text)`, with three "text" tokens that mean a widget, its string property and a row field. Nothing is broken. The name just gets in the way of reading a method that people will keep coming back to whenever row data is added.

I'll rename the local and the parameter to `label`, which matches the UILabel type and pairs well with LabelInfo. I'm not touching the GameObject name format `Text_{0}` or the Text_Origin field. Other code or prefabs may look objects up by that string, and renaming the field would probably break its serialized reference in the inspector. So only the identifier changes. Every property assignment keeps the same order: enabled, scale, overflow, text, font size, pivot via Enum.Parse, position, width, depth, colour, effect style, distance, effect colour, ResizeCollider. That order matters because a bad pivot or effect name still throws partway through, and the settings before it stay applied. The catch on Exception and the comment saying so stay as they are.

The rename is local to this method and the loop. SetLabelInfo has no access modifier, so it is private and its parameter name can't be bound by callers elsewhere. A quick project search is still worth doing in case anything passes it by name. A test, if any, should check that the output is the same as before: same child names, same text and styling, and for a row with an unknown effect, that the earlier fields are set and the later ones keep their defaults.